After a daily reward is claimed, a later time check on the same day can still treat the player as eligible, because the controller's in-memory state is not updated at claim time. A same-day check after claiming should grant nothing more.

The daily reward controller's Save writes the current day and SecureTime through the service. The doc comment says the stored last-rewarded time is the latest SecureTime, the moment of the last check. But Save never updates model.LastRewardedTime. A later same-day check probably compares SecureTime against the last-rewarded time still held in the model. That value is the old one from before the claim, so the controller can judge the player eligible again until the model is reloaded from storage. The simplest fix is to set model.LastRewardedTime to model.SecureTime inside Save, before the service calls. The model then holds the same value that gets persisted, with no reload from the service needed. I'll also extend the doc comment to say this.

For the test, I'll extend the existing rewards test after the gem claim. It gets the controller through reflection on the DailyRewardMediator's private "controller" field. It subscribes to OnRewardedResult, calls ProtectedTime.ForceTimeUpdate, and asserts the result is false. The nullable bool matters here: if the event never fires, rewarded stays null and Assert.False fails. So the test pins down that the check really runs and reports no reward. It does not pass just because nothing happened. Reflection is brittle if that field is ever renamed, but it avoids widening the mediator's API just for the test.